The audit-log code that registers and writes the site-analytics enable/disable messages is hard to read because of its naming. The two message ids are called `_id1` and `_id2`, so a reader has to look up which one means "enable" and which means "disable". The dictionary is named as if it held errors, though it holds audit messages. The chosen id is held in a local called `pId`. I want the names to say what they hold, so the mapping between an analytics toggle and its log message is obvious. Behaviour, message text and registration must not change.

Right now `RegisterMyMessages` builds a `LogMessageDictionary` into a local called `myErrorDictionary` and registers it with `LogClient.Instance.RegisterDictionary`. `BuildDictionary` adds two `LogMessage` entries keyed by `_id1` and `_id2`, whose values are "EnableAnalytics" and "DisableAnalytics". The audit method then picks `enabled ? _id1 : _id2` into `pId` and passes it to `AuditEntry`. The code works. The problem is that nothing at the use sites tells you that `_id1` is the enable message. The comment above the disable entry, about which message shows the hour count, only makes sense if you already know `_id2` is "disable". The "Error" in the dictionary name is also misleading, since these are audit messages in the "Audit" group.

The fix is a plain rename. The constants become `_enableAnalyticsId` and `_disableAnalyticsId`, the local becomes `myMessageDictionary`, and `pId` becomes `messageId`. I'm keeping them as private consts rather than turning them into an enum or a separate class. The string values themselves are the keys that `LogClient` and `AuditLogSiteAnalytics` rely on, and the comment in `RegisterMyMessages` warns that the ids and placeholders must match those keys. So the string values "EnableAnalytics" and "DisableAnalytics" must stay exactly as they are. Only the C# identifiers change. The culture, version, domain id, categories and message text also stay untouched.

All of these names are private consts or locals inside this file, so no other file should need edits. I'll still search the project for `_id1`, `_id2` and `pId` to confirm nothing reflects on them. Each constant appears several times: as the dictionary key, as `Id`, and in the ternary. I need to rename every occurrence consistently, or a key and its `Id` could drift apart.

For testing, the useful check is that behaviour is unchanged. Building the dictionary for "en-US" should still yield entries keyed "EnableAnalytics" and "DisableAnalytics", and each entry's `Id` should equal its key. The audit call should pass "EnableAnalytics" when `enabled` is true and "DisableAnalytics" when it is false.